ProcessResourceOperation does not compile in this build. It refers to an ID2 dataset type and a Data.Helpers namespace that no longer resolve. The resource import needs to build again, against the ID2 users and roles dataset that the other resource code now uses.

Today ProcessResourceOperation declares its cached `_id2DataSet` field as the bare `ID2` type and imports Norvotor.Epm.Data.Helpers. The ID2 dataset now lives as the typed `ID2DataSet` class in the Norvotor.Epm.Entities.ID2 namespace, together with the ID2 area's typed tables. So the bare `ID2` probably binds to the namespace rather than a type, or to nothing at all. The Helpers namespace is not part of this build, and as far as I can tell this file uses nothing from it, so I comment the import out instead of pulling in a replacement.

I qualify the field as `Entities.ID2.ID2DataSet`, the same way the sibling resource class already writes its `_id2DataSet` and table fields. A `using Norvotor.Epm.Entities.ID2` would be shorter, but it risks clashing with the `ID2` namespace name and with the MisNORVOTOR table names. Any other uses of ID2 rows or tables in this file (for example `ID2.UsersRow`) still need a look and need the same qualification. A test only needs to show that the project compiles and that the resource import still loads Users and Roles from the dataset.